On Windows, the program starts up without restoring the user's licence, so entitlements are not rebuilt for the current user before plug-ins load. Plug-in features therefore come up as if no licence exists, unlike on the desktop. Startup also onboards every feature again after plug-ins load, so a feature that a plug-in already activated can be onboarded twice. The Windows startup should work like the desktop. It should restore the licence and rebuild entitlements before plug-ins load, and tell the splash window that it is checking the licence. It should onboard each feature only once, and then start watching the licence.

Right now BootstrapAsync announces "Loading plug-ins", builds its own PluginManager from a PluginLoadOptions that points at the Plugins folder for ApplicationPlatform.Windows and from a DefaultPluginAssemblyLoader, then loads plug-ins and forwards each phase to OnBootstrapPhaseStarted. After that it adds the secondary modes and calls featureManager.Onboard for every registered IFeature without any check. Nothing touches the licence. A plug-in that checks entitlements while loading sees an empty state, and a feature the plug-in has already activated is onboarded a second time.

The Windows service setup is moving to the shared core registrations and to licence management. It now registers the PluginLoadOptions and IPluginAssemblyLoader in the container. So I resolve IPluginManager from the container instead of building one here, which keeps a single configured instance. I should still confirm that IPluginManager is actually registered, probably by AddCoreServices, or startup will fail. Before plug-ins, a new "Checking licence" phase calls ILicenseManagementService.RestoreAsync and then IInternalEntitlementService.RebuildEntitlementsListForCurrentUser. The order matters, because entitlements built before the restore would be stale. During onboarding I skip any feature already in featureManager.GetAllActiveFeatures(), as the desktop does. That check probably relies on reference equality between the singleton feature instances, which is worth checking. StartMonitoring comes last, once everything is onboarded.

A test should pin down the call order: RestoreAsync, then the entitlement rebuild, then LoadPlugins, then StartMonitoring at the end. It should cover a feature that is active after plug-in load and show it is not onboarded again, while an inactive one still is. It should also check that the splash window receives "Checking licence" before "Loading plug-ins".